On the stored-procedure ExecuteNonQuery overload that takes a DataCacheInformation, the parameter name doesn't say what the object is for. Callers reading the signature or IntelliSense should see that it carries the cache handles a write invalidates, without having to open the implementation.

The interface has several ExecuteNonQuery overloads, and every one that takes a cache argument names it dataCacheInformation. For a non-query, and in particular the overload taking spName and spParameters without a connection string, the object probably describes which cached data the write affects, not data to be cached. The generic name hides that. I want to rename only this one parameter to informationWithAffectedCacheHandles. The type stays the same, so binary callers are unaffected. The other overloads keep their names for now. I'm limiting the rename to the overload that prompted the confusion rather than sweeping every signature.

The main risk is named arguments. C# callers that pass dataCacheInformation: to this overload will stop compiling, so I need to search the solution for them. Implementing classes should get the same parameter name for consistency, and any XML doc param tags must match it. There is no behavior to test. A build of the whole solution is the check that matters.